Three small behaviour bugs need fixing. Background scrollers move along the wrong axis: a scroller marked vertical shifts its texture horizontally, and a horizontal one shifts it vertically. The frame-rate limiter leaves the default "no limit" setting uncapped, so the game runs unthrottled unless something asks for more than 60. The death fade-to-black should fire its trigger once and not fire it again on the frame the player becomes dead. The tests should confirm all three.

In scrScroller, the vertical path writes the offset into x and the horizontal path writes it into y. The comment above it even says so, but that is backwards for what the flag means. I'll swap the two Vector2 constructions and drop the comment rather than keep describing the inversion. The stage test currently reads mainTextureOffset.y for the default sky. It should read x instead, then set vertical to true, step one frame, and check that x is 0 and y (rounded to 4 places) is .0015. This only holds if the two paths share the same pos accumulation, which I still need to confirm. In scrMaxFrameRate, the guard is targetFrameRate > 60, so the default of -1 passes through untouched. I'll also cap values below 1. Values from 1 to 60 remain the only ones left alone. The test that asserted -1 now expects 60 before the existing 120 check.

For the death sequence, I want the goBlack trigger raised once when the fade starts. The death code probably sets it again on later frames, but that still needs a look. In the test, I'll reset the trigger right after asserting it is set. Then, after one more frame, I'll assert both isDead2 and that goBlack stays false. That fails if anything re-raises the trigger on that frame.